The per-rack counter for filled slots in the hit timestamp table carries the cryptic name `tSA_ptr`. That makes the dedup logic in instrument triggering hard to read, and tests that set it up directly are just as opaque. It should have a name that says it counts filled slots per rack. Behaviour must not change.

Today `tSA_ptr` is a public static int array of three entries, one per rack. `addInstrument` packs rack, instrument number and filter offset into a hash. It passes the current count to `checkTimeStamp` so only that many slots are searched. On a miss it stores the hash at that index and advances the count. The count stops at `timeStampSize - 1`, so a full row keeps overwriting its last slot. `initTimeStamp` resets racks 1 and 2 to zero. The doc comment already calls this value the count of filled slots, and the inline comment calls it a pointer. The "ptr" suffix and the abbreviation of `timeStampArray` hide that meaning. Renaming it to `timeStampCount` matches the summary and sits beside `timeStampArray` and `timeStampSize`.

This is a pure rename. The bounds check, the saturation at the last slot and which racks `initTimeStamp` clears all stay as they are. I'll leave the "pointer" comment wording alone, since the logic is untouched. The field is public, so every reference in the project has to move with it. That includes the test that sets rack 1's counter to `timeStampSize - 1` and checks that two distinct hits both still play once the table is full. That test should keep passing unchanged apart from the name. Other callers probably exist elsewhere and still need a search before this is done.